When the loader prints its command-line usage to standard error, it leaves out two options it supports: setting a parameter and requesting a report. Users reading the help text cannot discover them. The usage output should list both, alongside the other options.

The usage routine in this file writes one localized line per option to Console.Error, each fetched from Messages.getString with a "Loader.*.key" name. It covers the inspector parameter, output redirection, reading settings, path use, XML generation and quiet mode, among others. Nothing prints the entries for setting a parameter or for the report option, so the help text is incomplete. I'll add lines for "Loader.set_parameter.key" and "Loader.report.key" right after the read-settings line. That keeps settings-related options together and matches the existing pattern, rather than building a separate help block.

A second usage printer in the misc namespace needs the set-parameter line too, placed after read-settings. It does not get the report line, probably because that entry point doesn't take the option. I still need to check that both keys exist in the message resources, since a missing key would print whatever getString falls back to. A test should capture stderr and assert that both new lines appear in the right order.